The setting component fails to compile against the current CoBA BPI and Avoc libraries. Its using directives treat MessageBox and LibavocEnum as namespaces, and it imports Core.Job. It needs to build again so the setting package can load and be tested.

This file imports Tizen.TV.Service.CoBA.BPI.MessageBox and Tizen.TV.System.Avoc.LibavocEnum as if they were namespaces. In the libraries we now reference they are types: a plain using on them does not compile, and the nested enums (AvocSaveTypee, AvocPictureModee and the like) are only reachable through the enclosing type. Another setting file already uses "using static Tizen.TV.Service.CoBA.BPI.MessageBox". So I will switch both imports to using static, which keeps the unqualified references in the body as they are. I will also drop Tizen.TV.Service.CoBA.Core.Job, which probably no longer resolves or is not needed here. I still need to check that nothing in the file relies on it.

The sibling file with the same two imports gets the same fix. Other setting files may need aliases for Component or ITimer where names clash, and their calls need casts to the typed Avoc enums. The real check is that the setting package builds and loads. A test should load "s/setting" and confirm the picture mode, sound mode and sleep timer actually change.